The aggregate list action offers no direct way to ask which entity it works on. Other code, such as checks or refactorings that follow attribute and association references, needs that entity. It should come from the input list variable, and it should be empty when the list is not in scope or its entity cannot be resolved.

Today the aggregate action stores only InputVariableName. Anything that wants the entity behind the list has to search the scope variables itself and resolve the type. Other actions are getting the same kind of entity accessor, so the aggregate action should have one too. That gives callers, probably the new code that walks expressions for referenced attributes and associations, a uniform way to reach it. I'll add a read-only Entity property. It looks up the variable in ScopeVariables by name and resolves DataType.EntityId against this action.

There are edge cases. The variable can be missing from scope, or it can exist with a type that is not an object or list. In both cases I return null instead of resolving, so a primitive-typed input cannot throw. I check IsObjectOrList rather than the null-EntityId test another action uses, because the IsObjectOrList check makes the intent explicit. Resolve may itself return null for a dangling reference, and callers must tolerate that. Tests should cover four cases: a list of a known entity gives that entity, a missing variable gives null, a primitive variable gives null, and an unresolvable entity gives null.